Connection and adaptor-row statuses use several overlapping names for the same idea: active or success for a good result, inactive, not-validated or empty for unchecked, and warning for a bad one. A connection should report one small, shared status vocabulary (pass, fail, not yet validated), so every screen compares against the same values.

When a connection opens, a cancelled login sets the status to Inactive and returns early without attempting a logon. A successful logon through `_oneStreamApiService` sets State to Opened and the status to Active, then clears the last error. An exception is logged, stored in LastError, sets State to Closed and leaves the status Inactive. Rows elsewhere use Success, Warning, NotValidated and Empty. Because of this, callers such as the single-adaptor configuration have to know which synonym the connection happens to use. I map Active to Pass. Both Inactive paths map to the unvalidated state rather than Fail. A cancelled or failed logon means the connection was never checked. It is not a rejected value, and Fail stays reserved for row validation failures. The exception case is still told apart by LastError and the Closed state.

Every comparison must switch at the same time. The single-adaptor `IsConnectionValid` check against the status must test for Pass. Status values that may be persisted in documents probably need a look too. Tests should cover three cases. A successful logon yields Pass and a valid connection. A thrown logon yields unvalidated, with LastError set and State Closed. A cancelled login yields unvalidated without calling Logon.